When a free battle ends, the result-logging code in GameController keeps the number of medals earned in a local variable named as if it held coins. The same block also works with real coin amounts (currentCoin, oldCoin), so readers can mistake medals for coins. The value should be named for what it holds, and no behaviour should change.

In the free-battle branch of the switch on BattleTypeSet, a local called getCoin holds the medals gained this battle. It is computed as SaveData.GetFreeBattleMedal(cpuId) minus oldStageMedalSend, clamped to 0–3, and the comment says so. It is passed to JALNEDOR.GameHistory.InsertBattleFree right after oldStageMedalSend. The same call also takes currentCoin - oldCoin and currentCoin, which are actual coin figures. Having a "coin" name sit beside real coin arguments invites someone to pass or compare the wrong value later. The computation is fine; only the name is misleading.

I'm renaming the local to getMedal at its declaration, its assignment and its use in the InsertBattleFree argument list. The expression, the clamp bounds and the argument order stay the same, so the logged history is unchanged. The variable is declared before the switch, so I should check whether the Board case or any later code reads it. If any does, that use has to be renamed too, or the build will fail. No new test is needed beyond confirming that it compiles and that a free battle still records the same medal delta.